The budget accumulation queries ignore the extra filter condition whenever the list of filter values is empty, so totals can include records that should be excluded. When no rows match, the summed "money" value comes back empty and parsing it throws instead of giving zero. The extra condition should always narrow the query, and an empty sum should count as 0.

Both query builders append `appendCondition` only inside the block that builds the "in (...)" list: after trimming the trailing comma and closing the parenthesis, they add " and (appendCondition)". When that block is skipped, the caller's extra condition is silently dropped and the sum covers more rows than intended. I'll move the `appendCondition` check out of that block so it runs whenever the string is non-empty. In the first method `whereStr` may be empty at that point, and a leading " and " would produce invalid SQL, so I'll check `whereStr.Length` and emit just "(" + condition + ")" when nothing precedes it. In the later method I'm keeping the " and (" prefix. Whether `whereStr` can be empty there before the append still needs a look.

The second problem is parsing. `sum(...)` returns NULL when no rows qualify, so the row exists and `IsEmptyRows` passes, but `Rows[0]["money"].ToString()` is an empty string and `double.Parse` throws. I'll return 0 when that string is empty. Tests should cover a call with an empty value list plus an append condition, a call with both the list and the condition present, and a query that matches nothing and returns 0 instead of an exception.